The purchase analysis flow has a test only for the by-quantity report. Nothing covers the customisable purchase analysis, where a user designs a report layout on the report design screen, saves it under a code, and then opens the options screen to run it. We need a test showing that the options screen opens on the design that was just saved and that the resulting report gives the invoiced value for a product on a purchase invoice. Without it, a regression in saving or loading designs, or in the value figures, would go unnoticed.

The existing test, PurchaseAnalysisByQty_TotalsTheInvoicedQuantitiesPerProduct, sets up its own data. It inserts the RTSUP supplier and the RTBOLT stock item if they are not already there. It then loops over two invoice numbers with their quantities and writes a tblPOPHeaderTran row and a tblPOPDetailTran row for each. The detail row carries a unit price of 4 and invoice and stock values of 20, whatever the quantity. Those long insert statements live inside the test body, so no other test can reuse them.

I want a second test, for the customisable analysis that SalesPurchaseAnalysisCustomize drives. It needs the same kind of purchase invoice, but for a different product so that its figures stay apart from the bolt test. Copying the inserts a second time would be a poor choice. I will lift them into a private static helper that takes a document number, a product code and a quantity. The helper creates the supplier and the stock item when they are missing, with the product code also used as the description, and then saves the header and the single detail line. The bolt test then becomes two helper calls for RTPIN001 at 5 and RTPIN002 at 3. Its assertions stay as they are: 8 in the 12/2026 column and 8 in the Total. One side effect is that the bolt's description becomes "RTBOLT" instead of "Report bolt". Those assertions look only at the stock code and the quantities, so that should not matter. The helper's summary states that the value is 20, period 12 of 2026, which makes the fixed values visible to anyone reusing it.

The new test saves RTPIN003 for RTNUT with quantity 5. It sets the same GlobalVeriables as the bolt test: the PO module, the SYSTEM user and company 1. It then opens SalesPurchaseAnalysisCustomize with isRptDesign set to true. Inside Company.AnsweringDialogs, so that any message boxes are answered, it does four things:
- calls btnAdd_Click
- fills txtReportCode with "ZZRT1" and txtReportName with "Purchases by product"
- sets cboSortOn1 to "Product Code"
- calls btnEdit_Click, which probably acts as the save

I am assuming that btnEdit_Click saves in add mode. I still need to confirm that against the form.

Next, a fresh form with isRptDesign set to false plays the options screen. The first thing to pin down is that txtReportCode already shows "ZZRT1" when the form opens. That proves the stored design is the one picked up. After that, the existing Opens helper checks that btnOk_Click opens a SalesPurchaseAnalysisCustReport, and it captures the report's dtReport.

The final check finds the row whose "Product Code" contains RTNUT and asserts that Value1 equals 20. I use Contains because the product column may be formatted with the description alongside the code. I convert Value1 with Convert.ToDecimal because the column type is not certain.

There are some edge cases. Using a distinct product and distinct document numbers keeps the two tests from disturbing each other's totals. Running the tests again could reuse the report code ZZRT1 and fail on a duplicate key, unless the test database is reset between runs; I should check how the fixture handles that. Otherwise this is contained within the test file, and no production code has to change.